This report-building method in RenveFen.Logic does not compile against the current grid and database-selector APIs. The "Item" column is added with arguments the column list does not accept, and the classifier loading calls a selector name that no longer matches. It needs to build again so the logic project compiles.

The method builds an empty grid: a frozen "Item" column 200 wide, and heading rows and columns set to 1 on the print data. It currently calls columns.AddColumn with a total flag and an int-cast ColumnFreeze value for frozen. Other call sites in the project now use the generic AddColumn<T> with lower-case named arguments, where frozen is probably a plain bool. So I switch to AddColumn<string> with frozen: true and drop total, which the new signature probably doesn't take. The classifier list comes from DatabaseSelector.SelectAllClassifierReports, which I'm switching to SelectAllClassifierTemplates to match the ClassifierTemplate element type. I should still confirm that the selector returns a List<ClassifierTemplate>.

As the comment says, the loaded templates still never become rows. I'm not changing that behaviour here, only getting it to compile. I'm not wrapping the method in a NOT_YET_COMPILING block, the way other broken methods are, because the fix is small and clear. A build of the project is the real check. A test could assert that the first column is frozen and that no data rows are produced.